Two comments in the UI attribute-reading code have mistakes. One misspells "definition" as "definitino", and another ends in a stray "^" after its exclamation mark. Fix both so the comments read cleanly for maintainers. No behaviour should change.

In this generic UI class, the code that reads attributes off typeof(T) has two flawed comments. The first sits in the loop over the UIRequiredLibraryAttribute results. It explains why the result comes back as an array, but it spells "definition" as "definitino". The second sits just before m_UILayer is cached from UILayerAttribute.LayerName, and it ends in a stray caret. Neither affects compilation or runtime, but they make the code look careless and can trip up anyone searching the text. This is part of a wider spelling cleanup across the codebase, and other files get similar comment fixes at the same time.

I will change only the comment text and leave the attribute lookups, the casts and the caching logic exactly as they are. No test needs to cover this. The only check is that the file still builds.